Validating a folder type hierarchy misbehaves in two ways. If a child folder type has no parent set, validation fails with a null reference instead of a clear validation error. Also, the first child lookup compares ids differently from the rest of the chain walk, so a valid chain can be missed. Validation should reject parentless children with a meaningful message and find the first child consistently.

The validator checks that the root has a category id, then counts children whose ParentFolderType.Id matches the root's Identity.Id using Compare.GuidsAreEqual. After that it finds the first child with a plain == comparison and walks the chain through the flat ChildFolderTypes list. Every step dereferences ParentFolderType, so a child with no parent throws a NullReferenceException instead of an InvalidObjectException. The first lookup also uses ==, while the count and the later steps use GuidsAreEqual. Whatever GuidsAreEqual treats as equal beyond ==, probably, can make the count and the walk agree that a child exists while the first lookup finds none.

I'll add a guard right after the category check that throws InvalidObjectException("Every child folder type must have a parent.") when any child has a null ParentFolderType. It has to come before the count, because the count is the first place the parent is dereferenced. Then I'll switch the first lookup to GuidsAreEqual and update its comment. Tests should cover a child with a null parent, which should give the new message, and a chain whose ids are equal under GuidsAreEqual but not under ==.